Shortcuts (items, equipment, currencies, abilities and so on) should work as previewable content with portraits, so UI can show them like other previewable, portrait-capable content. Callers should also be able to unmark the new-content view or selection state without passing a value.

IShortcut currently extends IContent and ISaveData, so anything typed as a shortcut cannot be handed to code that expects previewable or portrait-capable content without a cast or a type check. I want IShortcut to extend IPreviewable and IPortraitContent alongside ISaveData. This probably still covers IContent through those interfaces, but I need to confirm that, because existing code relies on shortcuts being IContent. Every implementing class has to provide whatever preview and portrait members those interfaces require. The research-tree side already has portrait lookups and is gaining HUD cost listing, so much of this probably exists already, but each implementer needs a look.

UnmarkView and UnmarkSelection take an object value that many callers have no use for. A default of null is simpler than overloads. Implementers must still accept null, so a test should call both without a value and check that the new-content mark clears and that both still return true when something is unmarked.